The Dispose(bool) overrides in the B-axis geometry chain view model, and in its nested editable compensation-direction view model, take a parameter called A_0. The XML docs and the code both use that name. It does not tell readers or IntelliSense what the flag means, and it breaks from the usual .NET dispose pattern. The parameter should have a meaningful name, the same one used across the shared interop base classes and native wrappers, and behaviour should stay exactly as it is.

At the moment, ToolpathLatheBAxisGeometryChainViewModel.Dispose(bool A_0) and the nested EditableCompensationDirectionViewModel.Dispose(bool A_0) branch on A_0. On the explicit path they run their try block and then call base.Dispose(A_0) in a finally. The param doc tag refers to A_0 too, so anyone calling or overriding these sees a name that says nothing. The comments already talk about "explicit Dispose" versus the "finalizer path", which is exactly what the standard disposing name expresses.

I'm renaming the parameter to disposing everywhere it appears: the signature, the param doc tag, the if condition, and the base.Dispose forwarding call. C# doesn't require an override's parameter name to match the base, but the bases in ManagedUI.Interop (NativeViewModelBase3, CollectionValueViewModelBase, AssignableValueViewModel, LeadViewModelBase) are being renamed to disposing in the same effort. So doing it here keeps the hierarchy consistent and avoids compiler/analyzer warnings about mismatched override parameter names. I'm not adding a separate helper or changing the control flow. This is a pure rename, and the try/finally ordering and the HandleProcessCorruptedStateExceptions attribute stay as they are.

Named arguments are the one real risk. The sealed native handle wrappers call Dispose(A_0: true), and any remaining caller that uses A_0: will stop compiling. I'll search the whole solution for "A_0:" and for doc references to A_0 in the files that are not covered here. Behaviour doesn't change, so a test only needs to confirm that an explicit Dispose still reaches the base release, and that a false argument still skips this level without calling the base.